When a file's contents are let go during an operation, the stored contents and their pending-delete record must be removed only once the whole operation is saved. If the operation is rejected, the file and its record should both stay.

In the blob cleaner, the pending-delete records (CustomStorages rows keyed by ordernum, with ValueId equal to KEY) are loaded with AsNoTracking. Whatever happens to them afterwards is therefore not part of the context's change set. I want their removal to go through the same context as the rest of the operation, so it is saved or discarded with it. The simplest way is to load them as tracked entities and remove them through the context. A separate bulk delete would commit on its own schedule. The TvpOperations extensions import then probably becomes unused and can go, but I still need to confirm nothing else in the file uses it.

The physical file should be deleted only after the save succeeds. Deletion failures, for example a temp file still held open, should be queued for the daemon. A test should run two operations. In the first, the operation is refused: the file and exactly one record remain. In the second, it is saved: the file is gone and zero records remain.